The Editor self-test code mixes naming styles. Some locals use snake_case or all-lowercase compound names, such as `previewsurface`, while the rest of the code uses camelCase. The locals should follow the camelCase convention so the test code reads consistently and is easier to maintain. Behaviour must not change.

In the encoded-preview check, the local bitmap is called `previewsurface`. It is created at the size of `session.Surface`, filled through `DrawToBitmap`, and used only inside that `using` block. Other test code in the Editor partials has the same inconsistency, with names like `play_index`, `fast_path`, `first_frame`, `second_frame` and `exported_alpha`. The surrounding code otherwise uses camelCase. I want to fix it as one sweep instead of leaving a mix behind.

The fix is a plain rename to `previewSurface`, applied in both the declaration and the `DrawToBitmap` call. The `Check` on `exportDetails.Text`, which expects "38 × 23 px" and a trailing " bytes", does not reference the variable, so it stays as it is. Because the variable is scoped to the block, nothing outside it can break. No new test is needed. The existing checks should still pass after the rename, which confirms behaviour is unchanged.